The UI pages still refer to old enum member names — for example `UOMEnum.Piece`, `PIECE`, `EACH`, `Nos`, `Pcs` and `SELECT` — that the shared enums no longer define. The UI needs to build again against the current names, with the same defaulting behaviour, so the purchase and inventory screens work.

In this purchases page, `BaseUnitOf` parses the product's stored `UOM` string into `UOMEnum` and falls back to `UOMEnum.Piece` when parsing fails. The selling-unit resolver also returns `UOMEnum.Piece` when no product is found for an unchanged item. The unit enum has been renamed, so `Piece` no longer exists and this file stops compiling. The same rename reaches other enums too, such as `StatusEnum.Confirmed`, `PaymentStatus.PartiallyPaid`, `PurchaseTypeEnum.PurchaseInvoice` and `SalesTypeEnum.TaxInvoice`.

The fix is to point both fallbacks at `UOMEnum.Pieces`, the member the other pages now use as their default. I'm not adding a compatibility alias. Because `UOMEnum` no longer has a `Piece` or `PIECE` member, products whose stored string is still "Piece" or "PIECE" will now fail to parse and drop to the fallback. That fallback is `Pieces`, so the result is the same unit anyway. The inventory, sales and purchase-form pages need the matching renames. A test should check that an unknown or empty UOM string and a missing product both resolve to `Pieces`.